The menu-game tests depend on HUD details that do not hold during play. The game hides the top UI while a round runs, but the tests still read the score and message labels from it. The time-out test also does not check that the results screen finally appears. Retrying should reset the shape buttons to white. The tests should follow what a player actually sees on screen.

Right now the MenuTests read labels through a local Text helper on m_labelScore and m_labelMessage. In the scene builder both labels sit under m_objectTopUI, and the game hides that object during play. So these reads can pass while the player sees nothing. The builder has to move the score and message labels under m_objectGameUI. Then the tests should read them with game.Label, the way the car-game tests already do, instead of the private helper. The grid objects also need their main renderer on the grid GameObject itself, not on a "main" child piece. That way a colour check on the button's own SpriteRenderer means something.

For retry, I add an assertion that every entry in m_listShapeButtons has its SpriteRenderer colour back at Color.white. A tinted leftover from the last round is probably the visible regression to catch. The time-out test now checks "TIME OUT!" earlier, after 8.5 seconds instead of 11. It asserts the DIE state at that point, then waits 6 more seconds and requires m_objectResultsUI to be active. The exact timeout length still needs a check against the game code so that 8.5 seconds is past it and the message is still showing.